The day's first login already stamps the monthly login bonus. It does not stamp the account's week login bonus. The player never gets the next day's weekly reward, and the slide menu's weekly login bonus page shows nothing received. The wanted behaviour is that the first login of the day also stamps the next day of the weekly bonus: the reward goes into the account and onto the player, and its page opens on arrival in the town. Reopening it later from the slide menu shows that day as received.

Arriving in town now brings up the 7-day event, and at the first login of the day the monthly login bonus too. The fixture's ToTown closes these with Back, at most 5 times and with 10 frames between each. Once the weekly bonus is stamped as well, another page with its own reward list opens on arrival. I am raising the bound to 8 and the wait to 40 frames, because each page closes only after the next one has had time to open. With the old short wait the loop can stop while a page is still coming up. I am stamping the week's bonus at the same point the month's is stamped, since it probably follows the same flow, rather than having the client fetch it separately later.

The test should pin down several things. On the account, LoginBonusWeekData is row 78000 of Login_Bonus_Week with RewardId 1, and asset 801 matches what Player.Instance reports. On the player, LoginBonusWeekData is null after the page has closed, and LastLoginBonusWeekData keeps RewardId 1. Reopening the page via SlideMenu's EventOpenListener and LoginWeeklyListener should show the subtitle LOGIN_BONUS_WEEK_78000. The received mark should be on BonusBundles0 and not on BonusBundles1, and no new engine exceptions should appear. The server-side stamping and the page itself still need checking in the other files.